In levels that start without a cutscene, such as Level6 and Level9, the in-game HUD canvas stays hidden after the loading screen goes away, so the player gets no UI. The canvas should appear as soon as loading ends, and not before.

When loading finishes, Gameplay_Script_Handler turns off loadingScreenObject. Then, for Level5 through Level8 only (matched by name), it calls display_objective_dailoug. Nothing in that path turns on GameCanvas, so the HUD never shows in levels without a cutscene. Level9 is not in the name list at all, so it gets neither the objective nor the canvas. I'll activate GameCanvas right after the loading screen is hidden, gated on Application.loadedLevel > 4. I use the scene index instead of growing the name list because Level9 needs the canvas without the objective. This depends on the build order putting the gameplay levels above index 4, which I still need to confirm. I also need to check that levels with cutscenes don't get the canvas turned on twice or too early.

The test gets a new name and now checks timing on both sides. At 0.9s neither the objective nor GameCanvas may be on. At 1.1s the loading screen must be gone and GameCanvas must be on. The objective should show only when text is expected, which covers both the Level6 and Level9 cases.